The movie player still calls analytics and server-address members by names that the rest of the codebase is moving away from: AnalyticsManager.LogCustomEvent and ServerSettings.CloudFrontBaseUrl. It needs to use the current names, so the project builds consistently and video start/finish events and video URLs keep working.

PrivarenMoviePlayer logs "Video Started" with the video URL, and FinishVideo logs "Video Finished" with the URL and whether the video was skipped. Both go through AnalyticsManager.LogCustomEvent. ConstructVideoPath builds the video address from ServerSettings.CloudFrontBaseUrl, API_BASE_URL, the file name and VIDEO_EXTENSION. Across the project, analytics calls and address settings are being renamed. Other files already read web addresses from ApiAddresses, for example ApiAddresses.WebSiteAddress, so this file has to follow or it will stop compiling.

I'm keeping this to a plain rename. I'll switch the two event calls to AnalyticsManager.Track and the base URL to ApiAddresses.CloudFrontBaseUrl. The event names, the dictionary keys ("Video Url", "Video Skipped") and the trailing true, true flags stay as they are, so reported data shouldn't shift. I still need to confirm that Track takes the same parameter order and a Dictionary<string, object>, and that ApiAddresses.CloudFrontBaseUrl holds the same value the old setting did. A test should check that ConstructVideoPath produces the same URL as before, and that both events still fire with unchanged attributes.